The insert command for a single construction relation (opbouwrelatie) still uses the old DhDb-prefixed names for its command base class, its shared command helpers and the relation record's field-index constants. The project is moving those types to the AldeRen prefix: AldeRenOpdracht, AldeRenOpdrachtVoegToe and AldeRenOpbouwRelatieRec. The sibling update, delete and bulk-insert commands are moving with it. This command must follow so it builds against the renamed types. Its behaviour must not change: same SQL, same column choice per partition mode, same command caching and the same cleanup after a failure.

Today DhDbOpdrachtVoegToeOpbouwRelatie derives from DhDbOpdrachtVoegToe. When it builds its SQL, it picks field indices from DhDbOpbouwRelatieRec: the PART variants when multipartitie is set, the plain ones otherwise, plus VEIDX_ISDEFAULT and VEIDX_VOLGORDENR. It then runs the statement through DhDbOpdrachtVoegToe.BewerkDatabaseMetSql and clears the parameters with DhDbOpdracht.WisParameters. If it built the command itself, it caches it under eDhDbReuseDbCommand.OR_VOTO. On failure it disposes its own command through DhDbOpdracht.DisposeCommand and then calls Db.DisposeAlleReusableDbCommands.

The need comes from the rename of the command base classes and the relation record type to the AldeRen prefix. Once those definitions move, every reference here to the old names stops compiling. The fix is to point each reference at the new name: the base class, the static helpers and the index constants. The rename covers only those types. DhDbOpbouwRelatie (the record being inserted), DhDbVeld, DhDbSqlBouwer, DhDbDataManager and the eDhDbReuseDbCommand enum keep their current names, so I leave them untouched.

I could keep the old names alive with using-aliases, or with thin subclasses named like the old types. Either would leave two names for one thing and let the old prefix spread again. Since every caller is under my control, I would rather update the references directly. The helpers are called as static members on the base types. I keep them qualified by the type name, as now, instead of leaning on inheritance, so the calls read the same as before and stay greppable.

The edge cases are about keeping behaviour identical. The index constants must map to the same columns in both partition modes. The reuse cache key and the order of WisParameters before SetReuseDbCommand stay as they are, so no stale ids linger in a cached command. The failure path keeps disposing only a command this call generated itself (gencmd), then drops all reusable commands. Nothing in this file changes values or control flow. The sibling commands for update, delete and insert-all in the same namespace need the same treatment, including the foreach over mdb.OpbouwRelatieSet.DHash, which now uses AldeRenOpbouwRelatieKeyRec and AldeRenOpbouwRelatieRec. Other callers of the renamed types elsewhere in the project probably need it too and still need a look.

The first test is simply that the project builds with no remaining references to the old names. Beyond that, a round trip per database kind should check several things. Inserting a relation writes the row with the expected ids, default flag and order number, both with and without multipartitie. A second insert reuses the cached command cleanly. A forced failure leaves no cached command behind, so the next insert rebuilds its SQL.